The client hard-codes its own version ("0.5.0") in the update check and its attach protocol number (4) in the attach request. Every release means hunting down these literals, and if one is missed, the update notice compares against the wrong version or the attach request sends a stale protocol. The client's version and protocol number should each be defined once and used everywhere they appear.

Right now the health check parses the server's `health.version` with `Version.TryParse`. It announces an update only when that version is greater than `new Version(0, 5, 0)`, and the status text also says "hiện tại 0.5.0". The attach call sends `new { protocol = 4 }`. These three literals carry the same kind of fact as other release data, but each is written separately, so they drift on every bump. I plan to read both values from shared constants on `Wire`: `Wire.AppVersion` as a string and `Wire.ProtocolVersion` as a number. The comparison becomes `new Version(Wire.AppVersion)`, and the message concatenates the same string. That way the displayed "current" version and the compared version cannot disagree.

One edge case: `new Version(string)` throws if `AppVersion` ever carries something like a prerelease suffix. The surrounding `catch { }` would swallow that, and the notice would silently never appear, so the constant must stay a plain dotted number. I still need to add both constants on `Wire` and check other call sites for the same literals. The comment above the attach check still says protocol 4 and should probably be reworded or left to match the constant. A test should pin down that a server version above `AppVersion` produces the notice, that an equal or unparsable one does not, and that the attach body carries `ProtocolVersion`.